The summaries for uploadFile and DownloadDocumentToFile list return codes but say nothing about what happens when something goes wrong mid-transfer. Someone calling them cannot tell what value an upload error or a failed download request gives back. The documented codes should cover the error paths, so callers and tests can rely on them.

The uploadFile summary maps 0 to uploaded, 1 to file missing, 2 to larger than maxUpload, 3 to an empty file, 4 to the dialog closing with another result, and 5 to cancelled. It does not say what an error yields. DownloadDocumentToFile promises 1 when every part is written and the file is non-empty, and 0 when a part comes back empty or the file ends up empty. A failed request is not mentioned. I want the summaries to state that an error during upload lands in code 4 and a failed download request gives 0. I am folding these into the existing codes rather than adding new ones, because callers already branch on these values and a new number would surprise them.

Before writing this, I still need to check both function bodies. The error paths should really end in those values, probably after an error dialog, and not throw out to the caller. If they throw, the bodies need to change too, not just the wording. The new tests run the commands the way the movie sends them, with a timer that closes error dialogs. So a test should point an upload and a download at a request that fails. It should then check that the upload returns 4 and the download returns 0, and that neither call hangs.